Request classes in the service layer build their headers from dictionaries: defaults, per-interface headers, and caller-supplied extras such as Lock-Token. Writing some names, like Content-Type or User-Agent, straight into the request's header collection fails because HttpWebRequest restricts them. Any header name should be settable in the same way, so that the request classes can pass whatever headers they have.

The base class already handles TLS certificate checks through CheckValidationResult. It has nothing for setting headers, and the new request base, PCHttpRequest, merges several dictionaries of headers onto an HttpWebRequest. On a HttpWebRequest, WebHeaderCollection throws for restricted names such as Content-Type, Content-Length, Host and User-Agent. Those have to go through the matching properties. I want one static helper in this base class that the request classes can share, so no subclass has to repeat the check.

The helper compares names with OrdinalIgnoreCase, because dictionary keys come in whatever case the caller used. It sends the four names to ContentType, ContentLength, Host and UserAgent, and writes every other name through the indexer, so a repeated name replaces the old value rather than failing. Other restricted names, such as Accept or Connection, would still throw. I should check whether any caller sets them. Content-Length goes through long.Parse, so a value that is not a number throws. Tests should use a loopback listener to check that Content-Type and User-Agent arrive, that a mixed-case name works, and that a custom header like Lock-Token comes through unchanged.